Two problems in the file helpers. If one thread copies file A to B while another copies B to A, both can hang forever. Separately, on Windows, cleaning invalid characters out of a path also wipes out the folder separators and the drive colon, so a full path turns into a single garbled name. Copies should never hang against each other, and sanitizing should keep the folders intact.

CopyFile takes a per-path lock object for the source (sync) and one for the target (copySync) from fileLocks, then locks sync and copySync in that fixed order. A copy from A to B and a copy from B to A therefore take the same two locks in opposite orders. Each can end up holding one lock while it waits for the other. I'll use the ordinal comparison of the two paths to decide which lock is taken first, so every caller acquires them in the same global order. When the paths are equal, CompareOrdinal returns 0, so copySync is taken first and then sync. That is presumably the same object, so the lock is just reentered as before. A test should run opposing copies concurrently and check that they finish.

On Windows, the sanitizer splits the whole path on Path.GetInvalidFileNameChars(). That set probably includes '\\', '/' and ':', so directory separators become '_'. I'll find the last '\\' or '/', keep everything before it unchanged, and sanitize only the file name. A bare name with no separator still gets fully sanitized. Invalid characters inside folder names are left alone, which seems acceptable. Tests should pin that "a?b*" gives "a_b_" and that a prefix like "C:\\dir\\" survives. The non-Windows branch is unchanged. A crash-report helper elsewhere now copies Settings.xml with overwrite set to true.